The Direct data class and its neighbours lean on namespaces they no longer use, including the Forms and Implementation layers. I want each file to reference only what it actually needs, so the model stays independent of the GUI and plugin layers and stays easier to build and move.

The file in the HSPI_ZWaveGui.Model.Data.Direct namespace imports the Source.ZWave, Source.ZWaveModel and Source.ZWaveDeviceModel namespaces, plus Features.Main, Features.DeviceConfig, Model.Log and HSPI_ZWaveGui.Forms. The Model.ZWave namespace now holds the controller-function, interface-model and interface-type enums, and that import stays. So the others probably serve no purpose here. The Forms import is the worst of them, because it reaches from the model into the UI. The DeviceConfig file has the same problem with HSPI_ZWaveGui.Implementation.

I'm trimming the usings, not moving code around. Before I drop each import, I still need to check that no type from it is used in this file, since a name that resolves only through one of them would break the build. The compile itself is the check. No behaviour changes, so no new test is needed beyond a clean build and the existing tests passing.